The `Module1` helper `HandleGetDlgCodeMessage2` has a numbered name that says nothing about how it differs from `HandleGetDlgCodeMessage`. The variant returns 4 for WM_GETDLGCODE, so readers and test authors have to look inside it to tell the two apart. It should get a descriptive name, and the `RibbonTests` tests should use that name.

Both `HandleGetDlgCodeMessage` and `HandleGetDlgCodeMessage2` in `Module1` react to message 0x0087 (WM_GETDLGCODE). The test checks that the first returns 135 and the second returns 4, that both set `handled` to true, and that both return zero for 0x100. The "2" suffix hides the only difference, which is the dialog code returned. The value 4 is the want-all-keys code, so I'm renaming the variant `HandleGetDlgCodeWantAllKeys`. I'm not renaming the original as well, because it has more call sites and its name is acceptable. Behaviour stays the same: same signature, same message check, same return values.

Every caller has to follow the rename. That includes the two assertions in the `RibbonTests` test and probably whatever window hook or subclass procedure registers the handler. I still need to search the project for other references. I'm also doing a few nearby readability fixes in `Module1`: `_atexit_m` gets its parameter renamed from `f` to `function`. The test should keep pinning both the 4 return with `handled` set true and the zero return for an unrelated message.